Applying a downloaded barcode batch does not do its job today. On PostgreSQL 15 the query that reads the batch lines is refused when the update is not forced. Reception lines linked to an order never reach the order reception. The last model read is never written. Codes with no resolved supplier find no header. Lines are not marked as applied, so they can be applied again. The documents that are made are never closed, even when the user's closing option for that batch type is set. A delivery update should give a validated reception and the right stock.

The method reads the codes of a batch and groups them by model. On each change of model it writes the buffered lines of the previous model onto a header taken from dicFournisseur. The switch on Type sets optionCloture, but nothing reads it afterwards. When the update is not forced, the query builder appends "AND ( t.maj = ..." with no leading space. The text before it ends in a number, so the SQL becomes "= 0AND", and PostgreSQL 15 rejects that. The fix is a single leading space.

The per-row callback has more gaps. It never marks a code as applied, so an update run without ForceMaj picks up the same rows again. For order receptions metierentrer stays null and metierreccde holds the reception. Even so, every row goes down the header path and metierreccde gets none of the quantities. The existing comment admits this. For types that leave dicFournisseur empty, the entbar2 lookup returns null. The last model's lines are never flushed, because a flush only happens on a change of model. The header is saved only when old_no_critmod has a value, and that test does not describe whether the header holds anything.

For each row I add an update of the {fileblock}code row to maj 2, since this is the simplest way to stop a row being applied twice. For order receptions I give the quantity read minus the quantity moved to metierreccde.Add, keyed by model and size, and then return from the callback. A code with no model adds nothing. The row is marked before the return, so order codes are marked as well. For the other paths entbar2 falls back to metierentrer. After the loop I write the remaining lines with lines?.ForEach(metierentrer.CreateLigne). I need to confirm that lines stays null on the order path, because metierentrer is null there and the call would fail otherwise. The save condition becomes this: metierentrer exists and either has lines or has already been saved by an earlier flush. A batch whose codes are all unknown still leaves no empty header.

For closing, the EvCloture handler already runs calcpasarticle when the transaction is committed, so I hook the closing step onto the same handler. I could close the documents inside the loop, but that would act on documents whose transaction might still roll back. Closing at commit is the right moment. When UserParams.GetBool(optionCloture) is true, I close metierentrer only if it is no longer in creation, because closing an unsaved header makes no sense. I close metierreccde if it exists and log what its Cloture returns. That log call needs the logger namespace. The handler captures metierentrer and metierreccde by reference. That is fine because both are set before the commit.

Other parts have to fit with this. MetierEntrer needs the AddQte and CreateLigne members that this method uses, and the line holder type must hold a code until the line of its model is made. The comments about optionCloture, entbar2, metierentrer and the save condition also have to match the new behaviour.

The tests should check the following. A delivery downloaded as LIV, with five of one code, is updated through MAJReceptionX. The result should be a closed reception (maj 2) carrying qt_liv 5 for the article, stock going from 1 to 6, and the entrecbar batch at maj 2. A delivery linked to an order of 4 that delivers 3 should record 3 against the order's detcde.qt_liv and raise stock by 3. A case with one model, which is also the last model, pins down the flush after the loop.